The product database files name the same communication-object data types in several different ways. This file uses DPT-style names such as DPT1, DPT9_1 and DPT6, while related files use Binary_1Bit_1, Switch, DPT_Byte_Value_8Bit_Unsigned_Value and others for the same kinds of value. Application and parameter kinds are named inconsistently across files too. Every object, application and parameter should use one agreed set of names, so that the database reads consistently and files do not drift apart. The registrations must not change in any other way.

Each nested object class in this file registers itself through a single Initialize call. The call passes the object number twice, seven boolean flags, priority 3, an ObjectType and a text key. The data types used here are ObjectType.DPT1 for the switch-like objects (32 to 36, 40, 41), ObjectType.DPT9_1 for the temperature and setpoint values (31, 37), and ObjectType.DPT6 for the byte-sized request and confirm objects (38, 39, 42). Related files describe the same kinds of object with other names. Binary_1Bit_1 and Switch appear for one-bit objects, and DPT_Byte_Value_8Bit_Unsigned_Value for a byte. Application kinds vary as well: Internal in one file and Sensor in another. Parameters use ParameterType.UnsignedValue, and in one file AddressAttribute.Unsigned.

That is the whole problem. Nothing is wrong with any single registration. There are simply too many names for one concept, and anyone comparing two product files has to translate between them mentally. The wanted result is one short vocabulary: Bit for one-bit values, F16 for the two-byte float, U8 for a one-byte value, AppType.Standard for these applications, and ParameterType.V_CONST and AddressAttribute.None for the parameters. I apply it everywhere in one pass, not file by file. If I left some files behind, the split would just move somewhere else.

I change only the type argument and leave every other argument alone. The object numbers, the flag patterns, the priority byte and the text keys must stay exactly as they are, because the comments in this file explain the registrations by comparing those flag patterns between masters and slaves and between objects 34 to 42. Those comparisons must still hold afterwards. A broader cleanup of the classes, for example sharing the repeated Initialize shapes, would be tempting given how alike they are, but it would mix a rename with a structural change and make review harder.

The mapping has one spot I need to check, not assume. DPT1 to Bit and DPT9_1 to F16 are straightforward. DPT6 in KNX terms usually means a signed 8-bit value, yet it is becoming U8 here, and the Taupunktalarm file moves its explicitly unsigned byte type to U8 too. Both are one byte wide, so the object size is probably unaffected. Still, I need to confirm how the rest of the project interprets these values before I treat them as equivalent. A few comments here also keep the DPT wording, for instance "DPT1 instead of DPT9_1" and "the DPT6 type". They remain accurate as descriptions of the data points, so I leave them as they are.

The other product files need the same treatment in the same change. The one-bit objects move to Bit, the byte alarms to U8, the applications to AppType.Standard, and the count and size parameters to the new parameter kind. The enum declarations themselves need a look, and so does any serializer or export that maps these members to numeric codes or strings. If the old members disappear, the compiler will find leftovers. If they stay as aliases, I need to search for them by hand.

A test should pin down the type each object registers with: Bit for 32 to 36, 40 and 41 (including all three object 34 variants), F16 for 31 and both halves of 37, and U8 for 38, 39 and 42. In the same check it should confirm that the numbers, flags, priority and text keys match the values from before the rename. If any export turns types into on-disk codes, comparing that output before and after would show whether the rename changed anything a device actually sees.